Loading map detail near the map's upper edge goes wrong in two ways. With an even map size, the loaded range is clamped one tile past the last valid coordinate, and that bad range is both flagged and reported through MapDetailLoaded. Separately, with an odd detail size, replacing tiles clears one row and one column too few, so stale tiles survive. Both should match the real map and square bounds.

Coordinates on the map run from -Size/2 up to Size - 1 - Size/2. SetLoadedFlag(centerX, centerY, size) clamps the low end to -sizeHalf, which is right, but clamps the high end to sizeHalf. For an even Size such as 100 that is 50, while the last real coordinate is 49. So center 48 with size 10 yields 43..50, and the out-of-map 50 is both flagged and passed to RaiseMapLoaded. I will clamp the end to Size - 1 - sizeHalf instead. For an odd Size the two values agree, so odd maps keep the same clamping. The doc example then reads 43..49.

The clearing loop in the detail-adding code starts at center - size/2 but stops before center + size/2. With integer division that only spans size tiles when size is even. For an odd size like 11 it covers 10, leaving the far row and column uncleared, so old tiles there never drop out. Bounding the loop by startX + size and startY + size clears exactly size tiles whatever the parity. The size 10, center 0 example still clears -5..4. Tests should check that map size 100, center 48, size 10 reports an end of 49. They should check that an odd map size clamps as it did before. And they should check that an odd detail size removes every tile of its square.